Export code sets an item's control type through a method named `pt`, and that name says nothing about what it does. Readers of the export dialogs cannot tell what is being set. Call sites should read plainly, in line with the descriptive accessor names used elsewhere.

In this file, two places build a fresh item before opening a `NumericInputWindow`. Each sets a default `Name` and empties `Beschreibung` and `BMK`. Each then calls `pt(string.Empty)`, which stores into `_ControlType`. Behaviour is fine; the problem is that `pt` is opaque next to the other setters. The item class is getting descriptive names throughout (`GetVorBmk`, `SetAnlageGewerk` and others), so I'm renaming `pt` to `SetControlType`. There is already a `SetValue` that writes the same field. Switching callers to it would hide the intent, so I'm using the explicit name instead.

This is a pure rename. Every caller of `pt` has to move in the same step or the build breaks. That includes the sibling export file with three similar call sites, and the dialog that writes back `FunctionBox.Text`. A build plus a search for leftover `pt(` calls is the check. A test only needs to confirm that the control type is still empty after the dialog setup.